The hook delegates for EndInvoke on LoadFileFormatHeaderEventArgs.OriginalMethodDelegate take only the IAsyncResult. The real EndInvoke that the runtime makes for a delegate with ref parameters also takes those ref parameters (here the importance and positions arrays), followed by the IAsyncResult. Because of this mismatch the orig/hook signatures describe a method that does not exist, and a hook cannot see or write back the by-ref arrays when the async call finishes. The EndInvoke hook types should match the true EndInvoke signature. The same fix applies to the other generated delegates with by-ref parameters.

Today orig_EndInvoke and hook_EndInvoke for this nested OriginalMethodDelegate list only the delegate instance and an IAsyncResult. BeginInvoke, a few lines above, already carries the reader, ref bool[] importance, ref int[] positions, then the callback and state object. For delegates with ref or out parameters the CLR-generated EndInvoke repeats those by-ref parameters before the IAsyncResult, since that is where their final values come back. The reader is passed by value, so it does not appear. The EndInvoke declarations here were built as if no parameter were by-ref. That is the cause.

The fix is to insert ref bool[] importance and ref int[] positions between self and result in both orig_EndInvoke and hook_EndInvoke, keeping the order BeginInvoke uses. I considered hiding the by-ref values behind something like an out-struct or leaving EndInvoke unhooked. I rejected that because the orig delegate has to bind to the real method. Its parameter list must mirror the runtime signature exactly, or the detour will either fail to attach or corrupt the stack. The bool return stays as it is.

The other generated files need the same correction, and the ones changing alongside show the pattern. Projectile.AI_156_GetIdlePosition gets Vector2 idleSpot and float idleRotation. AI_016_CanAcornPlant gets Point plantPoint. AI_019_Spears_GetExtensionHitbox gets Rectangle extensionBox. Wiring.TryFindChestForExtractinator gets int chestIndex but not the by-value lookupX and lookupY. In the documented variant, the EndInvoke event's reflection lookup currently passes a one-element Type array containing only IAsyncResult. That array needs to list the by-ref types, presumably via MakeByRefType, followed by IAsyncResult, or GetMethod will return null. The summary comments describing EndInvoke as taking only the IAsyncResult need rewording too.

A test should reflect over the generated delegate type's EndInvoke and assert that its parameters match orig_EndInvoke minus self, including the IsByRef flags and order. It should also attach a hook_EndInvoke, run a Begin/End cycle, and confirm that the ref arrays written by the call come back through the hook.